After the service restart, the login test's offline check reads only the first row of mcu_sta. When that table holds more than one device, or its row order shifts, the test fails or passes for the wrong reason. The check should confirm that exactly one device is recorded as "不在线".

After clicking 重启服务ToolStripMenuItem_Click, the test waits until myMCU(1).Net_state is "不在线" and until Rows("select line from mcu_sta").Rows(0)(0) equals "不在线". That second part assumes the row of interest is the first one the query returns. No ORDER BY sets that order. If mcu_sta has several rows, or none yet during the wait, indexing Rows(0) either looks at the wrong device or probably throws inside the WaitFor lambda. The check then depends on table layout and timing, not on the behaviour under test.

I plan to ask the database for rows whose line is '不在线' and require the count to be exactly 1. That matches the single device this test drives. It also tolerates an empty result while waiting, and it does not depend on row order. I am keeping the count at exactly 1 so that a stray second offline row still fails the test. The Net_state condition and the later s_rain assertion stay as they are.